RegistrySpec taxonomy handling has several robustness gaps. Taxonomy part validation accepts strings that merely contain an alphanumeric run, so values with dots, slashes or spaces pass when they should be rejected. The taxonomy type has case-insensitive equality but no matching hash code, which breaks lookups in dictionaries and hash sets. The RegistrySpec ordering operators throw a NullReferenceException when the other operand is null instead of returning false. Taxonomy parts should be validated as whole strings, hashing should agree with equality, and comparisons with null should never throw.

The part validator, s_partPattern, is an unanchored regex. IsMatch succeeds as soon as any alphanumeric run appears anywhere in the input, so something like "foo.bar" or "a b" is accepted as one developer, implementation or family part. That defeats the purpose of the check. I want to anchor the pattern with ^ and $ so the whole part has to be alphanumeric. I also need to look at the callers that rely on the named "part" group to be sure they don't depend on pulling a substring out of a larger string. For a valid part the captured value stays the same.

SpecTaxonomy compares Id with InvariantCultureIgnoreCase but keeps the default hash code. Two equal taxonomies can therefore land in different buckets of a Dictionary or HashSet. Overriding GetHashCode with StringComparer.InvariantCultureIgnoreCase.GetHashCode(Id) keeps the hash in step with Equals. This assumes Id is not null, which Equals already seems to assume.

In the RegistrySpec operators, each one guards a single side and then dereferences both. When left is null, > and >= read left.Taxon and throw. When right is null, < and <= read right.Taxon and throw. I'm keeping the existing early returns and adding a null check on the other operand, so the result is false instead of an exception. One consequence is that `null >= null` is true through the right-is-null guard and `null <= null` is true through the left-is-null guard, as before.

Tests should cover several cases. Parts with separators or spaces should be rejected, and plain alphanumeric parts accepted. Taxonomies that differ only in case should have equal hash codes and collapse to one entry in a HashSet. All four operators should be exercised with null on either side and with both null, and none of them should throw.